The inventory screen's gacha code is hard to read. Several fields and locals have names that say nothing about what they hold. One is a slot id that sounds like an item id, another is a once-per-draw flag called a test flag, and there are throwaway counters and parameters with vague names. The same three-line dance to look up a sound or sprite component is repeated in many handlers. I want the file renamed and tidied so each name says what it means and the lookups read as one step. Gameplay, sounds, server sync strings and popup behaviour must stay exactly the same.

The gacha flow in UIInven records which inventory slot the new item landed in. AddCaviar stores Data.CaviarSlotID into a field named gachaid. SetGachaInfo then walks CaviarInformationList to map that slot to a CaviarID, and OnDestroyGachaPopup passes the same field to SetCaviarInfo. The name gachaid sits right next to GachaCaviarID, which does hold an item id, so it is easy to mix the two up. The doc comment on SetGachaInfo already has to explain that gachaid is a slot. I'll rename the field to GachaSlotID so the name carries that fact. There are three places to update: the assignment in AddCaviar, the comparison in SetGachaInfo, and the call in OnDestroyGachaPopup.

bTest is the flag that makes the result bubble appear once per draw, once fGachaTime drops below 1.5. OnGachaEnd resets it to false along with fGachaTime = 6f and bGachaStart. Its name suggests leftover debugging code, when it is really load-bearing state. I'll call it bResultShown, keep the same false/true transitions, and update the comment that describes it. Nothing about the 1.5 threshold or where the reset happens changes.

Next come the locals. Four places build a comma-joined string with a counter called dd: AddCaviar's slot/id/level strings and its CaviarBookList string, the level string in the upgrade path, and the rebuild in the sell path. The counter only decides whether to append a separator. index says that directly. In AddCaviar the counter is reset to 0 before the book-list loop, and that reset has to stay, because the second loop depends on it. CaviarMoving takes an int num that indexes six parallel arrays: bMovingStart, bCaviarMoving, fCaviarAngle, vecCaviarDir, bChangeDir and GachaCaviarSprite. Calling it bubble matches how the comments describe it. This is a mechanical rename inside one method, and the bounce math, the 140 radius and the 15 step stay as they are.

The repetitive part is how sounds get played. Many handlers do GameObject.Find into a named local, then GetComponent into another local, then one call. I'll collapse these into a single chained expression. The per-rank sound calls and the GachaRankSound3-without-voice else branch keep the same order and the same arguments. Where the component is used more than once, I keep one local. That happens in OnGachaEnd, which calls GachaSound and then sets loop. GetSpriteObjectComponent and GetLabelObjectComponent become one-line returns.

One thing to note is that chaining does not change null behaviour. If GUISound is missing, the old code threw on the GetComponent call through a null local, and the new code throws at the same point. I'm not adding null checks, because that would be a behaviour change beyond a rename. Extracting a helper for the sound lookup would also be possible, but chaining keeps each call site readable without inventing a new member. Since these fields are private (no access modifier), no other class should reference gachaid or bTest. The task says no other file changes, but a quick search of the project for those names is still worthwhile, because a serialized name matters only for public fields.

For testing, I want to pin down that one draw still shows the bubble exactly once, and that a second draw shows it again, which proves the reset in OnGachaEnd still targets the renamed flag. After a draw, the info popup must open on the newly added slot, and the rank sound must match that slot's item. The comma-separated Slot, CaviarID, CaviarLevel and book-list strings sent for server sync must be byte-identical to before, with no trailing comma.